The capture routines for the grass push check and the growth looks in PlayerCapture no longer build. They call helpers, types and camera and site methods that the rest of the project does not provide in the form used here. I want both routines to compile against the project's current helpers and behave as their comments describe: the same hex choice, the same goat walk, the same argument defaults and clamps, the same framing, and the same saved file names. These captures are how we review grass push and plant growth visually, so they need to run again.

Both routines in this part of PlayerCapture refer to things they do not define. The grass push routine filters candidate hexes with WildGrass, which is defined nowhere in this file. It looks up neighbours through site.Hex(site.IndexOf(id)), stores the walker as GoatPopulationView.WalkingGoat, and saves frames through EyeShot(name, saver). The growth routine reads its arguments through FloatDefault, tests plantable hexes with CaptureHex(site, cell), frames through cameraControl.FrameCaptureLook, and passes PlantIn an int. The likely cause of the failed build is that the file was written against helper names and signatures that the rest of the project either never had or has since changed. The fix is to make the file use what actually exists, not to add a layer of shims elsewhere.

WildGrass is small and only used here, so I add it in this class as a static check: the cell's wild list is non-null and has at least one entry. For neighbour lookup I use site.CellsByIndex.TryGetValue(id, ...). This is the fix most likely to be correct, because neighbours are stored as ids and CellsByIndex is presumably keyed by those ids. It also handles a missing neighbour cleanly. In the push check, a neighbour that can't be found counts as not grassy and rules the candidate out, which matches the comment. In the back-neighbour search, a missing id becomes null, and the existing null filter drops it.

The other substitutions follow the same reasoning. AddWalkingReviewGoat most likely returns a GameObject, so the walker's type changes to match. The null check after it still works, and FrameGoat probably takes a GameObject, which I still need to confirm. EyeShot only forwarded a name to a save delegate, so I call saveJpeg and save directly with the same names: the eye-push-clip names with three-digit counters, and the eye-push-walk names. Argument parsing goes through the existing Fraction helper with the same defaults, so the clamps for spacing, stage and near are unchanged. Stage still truncates to an int before the clamp. I still need to check that Fraction falls back to its default when an argument is missing or doesn't parse, because that is what FloatDefault was clearly meant to do. The plantable test becomes CanPlant(cell). PlantIn takes a string id, because WorldCells.Hex takes the cell id in that form.

Framing is the one place where I am filling in real behaviour rather than renaming. FrameCaptureLook took a site-plane point, an aim height, a distance, a pitch and a yaw. I build the Unity-space focus myself. I take the ground height at (at.x, at.y) from bootstrap.GroundY, add aim, and convert with SiteFrame.ToUnity, using at.y as the site z. Then I hand that point to cameraControl.Frame with the same distance, pitch and yaw. The two yielded frames after framing stay as they are, so the look is still in place before the caller's shot.

Nothing outside this file should need to change, because every call now targets an existing member. If any of CellsByIndex, CanPlant, Fraction or Frame has a different signature than I expect, the build will show it straight away.

The first test is simply that the project compiles. Beyond that, a capture run should pin down the file names: fifty eye-push-clip frames and four eye-push-walk frames, with the growth output written under growth-looks. The push routine should never pick a hex with a missing or non-grassy neighbour. Running the growth capture with no arguments should use yaw π, hour 10.5, spacing 12, stage 3 and near 10. Stage and spacing values outside their ranges should clamp to the same bounds as before.